When the program checks for updates at startup, the update notice (and the "no update" notice) can be shown off the UI thread. The check is started from a path that has no UI context, so dialogs can misbehave or fail. Notices should always appear on the main form's UI thread.

Right now the method awaits ProgramUpdateController.CheckForUpdateAsync with ConfigureAwait(false) and then calls ShowAsync with updateInfo and showNoUpdateNotification directly. When the check is triggered at startup it comes through MainForm.OnShownInternalNoContextNeededAsync, which I understand runs without the UI synchronization context. Even on a call that does start on the UI thread, ConfigureAwait(false) drops the context. Either way ShowAsync can end up on a thread-pool thread, and it creates UI.

Switching the await to ConfigureAwait(true) alone would not help the startup path, because there is no context to return to there. So I am sending the ShowAsync call through BusinessObjects.ThreadingExtensions.RunOnSchedulerAsync with _mainForm.UIScheduler. This puts it on the UI thread whatever context the caller has. I still use ConfigureAwait(true) on the check so that a caller that does have a UI context keeps it. I need to check that _mainForm is always set when this method runs. A test should confirm that ShowAsync runs on the UI scheduler when the method is called from a context-free task.